The WalkThrough event-args factory methods, Send and SendTo, build a throwaway local variable before assigning it to the event's Line. Together with similar clutter elsewhere in the WalkThrough code, this makes simple code harder to read. It should be tidied up with no change in behavior.

Right now Send and SendTo each create a WTTextViewEventArgs, construct a WTTextViewLine into a local called line, assign that local to e.Line, and return e. The local is used once and adds nothing. I'll assign the new WTTextViewLine straight to e.Line. The constructor arguments stay exactly as they are: Send passes color, msg, timeToView and false; SendTo passes 0 in place of timeToView. I'm not moving the construction into an object initializer, because the two-step form already matches the rest of the method and keeping it keeps the change small.

This is part of a wider readability pass over the WalkThrough namespace. Other files drop the redundant __l loop copies and give vague locals clearer names. So the check is behavioral: the returned args should carry a Line with the same color, text and time-to-view as before.